The world boss health bar is wrong when the boss info arrives: it shows the raw remaining hit points rather than the fraction left, so it looks full or broken. Also, once the player's own rank row has been hidden because a message had no self entry, it never reappears when a later message includes the player's rank. Both should display correctly.

In OnWorldBossInit_Handler the bar gets bossHp.value = bossInfo.boss_left_hp directly. The existing comment notes that other code here divides by boss_max_hp first, so this spot is the odd one out. A progress bar like this probably expects a 0–1 fraction, so any real hp number clamps it to full. I'll cast to float and divide by boss_max_hp so integer division doesn't floor it to 0. A boss_max_hp of zero would give infinity or NaN. I assume the server always sends a positive max, but that is worth a look. The comment needs updating to match.

The second problem is the myself_rank branch. When it's null, itemBg6 is deactivated and the method returns early, and nothing ever calls SetActive(true). So one message without a self entry hides the row for good. Reactivating it right after the null check is the minimal fix, and the comment changes to say so. A test should pin down that a max-hp bar shows 1 and half hp shows 0.5, and that a null-then-present sequence leaves the row visible.